This repository class in torneTo.BAL no longer builds against the reworked shared types. Several enum members it checks have been renamed: the configuration-state fields, the credentials-expiry durations, and the select-file plugin configs for the three review reports. The Word import utility now takes the persistence server when it is built and resolves the server details itself. The class must compile again and behave exactly as before. That means the same report folders, the same "never expires" credential handling, the same baseline settings check, and the same Word import ruleset lookup.

Right now the repository still uses the old member names. The Word import path builds a WordImportUtility with no arguments. It reads "SetServerUri" and "collectionName" from mPersistenceServer.ServerSettings.Settings and passes both to GetRulesetFiles along with the module and unique folder name. The general-settings block checks ConfigurationStateFields.CollectionBaseline. Credential validation returns WAStatusCode.Success when the expiry duration is CredentialsExpiryDuration.Lifetime. The two report-path methods branch on SelectFilePluginConfig.GenerateAuditReport, GenerateReviewReport and GenerateStatusReport. The shared types have moved on, so none of this compiles.

I map each old name to the new member that means the same thing. The folder strings beside each branch settle the report mapping. The branch that builds "Legacy Audit Report" becomes ReviewAuditReport. "Review Results Report" becomes ReviewResultsReport. "Approval Audit Report", which the old GenerateStatusReport pointed to, becomes ApprovalAuditReport, and that name finally matches its folder. The template-path method groups the same three members together, so it gets the same renames and still resolves to "Review Reports". The Lifetime check becomes Never, and the configuration-state check in the general-settings block becomes BaselineSettings.

For the Word import I pass this.mPersistenceServer into the WordImportUtility constructor and call the two-argument GetRulesetFiles(module, uniqueFolderName). The utility now owns the lookup of server details. I could instead keep the caller-side arguments through an overload. I reject that because it keeps two places that know the settings keys. The two local lookups for fullServerUri and collectionName stay for now and are no longer passed on. They still sit inside the try, so a missing key still lands in the same catch. I should probably drop them in a follow-up.

The risk here is semantics, not syntax. I need to confirm that BaselineSettings really means what CollectionBaseline meant in this method, and not the collection-level flag. Other repositories map their old flags to ConfigurationStateFields.Collection, so picking the wrong one would silently change which display properties are read. The same goes for Never against Lifetime: only credentials that never expire should short-circuit to Success. If any of these enums are persisted or serialized by name or number, I need to check that stored values still map to the intended member. The reworked WordImportUtility also probably needs to read the same two settings keys, so that ruleset resolution points at the same server and collection.

Tests should pin down a few things. Each of the three report configs should resolve to its "Review Reports Default" subfolder and to the "Review Reports" template folder, and any other config should fall through unchanged. A never-expiring credential should yield WAStatusCode.Success. The baseline-settings branch should be taken only when that configuration state is present. A Word import with a populated persistence server should return the same ruleset it did before.